The value-type enumeration on `parametrOdczytowy` (`TypWartosci`) spells its members inconsistently. Some are mixed case (`Double`, `Int`, `String`), others upper case (`DATETIME`, `MASKA_MENU`), and a few names are vague or run words together. Every parser that tags a decoded reading with its type has to remember which style each member uses, and the main-menu mask name does not say which mask it means. I want one upper-case, underscore-separated naming style across the whole enumeration, with every parser updated to match. The decoded values, units and record layout must not change.

This parser decodes energy, volume, power, flow and temperature fields from the response frame. Each field becomes a `parametrOdczytowy` with a raw `iWartosc`, a scaled `dWartosc`, a formatted `sWartosc` and a unit from `jednostkiMnozniki`. It is then tagged as `parametrOdczytowy.TypWartosci.Double`. In the archive and optional-field sections, that tagging sits inside the flag check. When the flag is clear, the entry is still added to `rekord`, but its type is not set. The step in `indeks` is fixed at 4 for the archive slots. For the optional 2-byte fields, the step only happens inside the branch.

The enumeration itself is being renamed to one upper-case style. `Double` becomes `DOUBLE`, `Int` becomes `INT`, `String` becomes `STRING`, `DATETIME` becomes `DATE_TIME`, and `MASKA_MENU` becomes the more specific `MASKA_MENU_GL`. Once the old names go, every reference to them stops compiling. In this file that means each of the many `TypWartosci.Double` assignments. Nothing here uses the other members, so all the edits are the same one-token change.

C# would let me keep the old spellings as alias members with the same underlying values. That would leave this file compiling untouched. I don't want that. The point is to have one name per type, and aliases would keep both spellings alive and let new code pick either one. A global find-and-replace is tempting, but I'll go member by member. `Double` and `String` are also ordinary words and type names elsewhere, so a blind replace would be risky. I'll change only the qualified `parametrOdczytowy.TypWartosci.X` form.

Behaviour should stay identical. The scaling, rounding formats, units, `indeks` arithmetic and the order of `rekord.Add` calls are not touched. The flag-clear paths keep adding entries without setting a type, as they do today. I'm not altering that here. One thing I still need to check is whether any code turns the enum into text, through `ToString()`, `Enum.Parse`, serialization or a display mapping. Anything like that would now see `DOUBLE` instead of `Double`, and stored or exported data keyed on the old names would no longer match. If the underlying numeric values are what gets stored, the member order must also be kept so they don't shift.

Beyond this file, every parser that assigns `typWartosci` needs the same treatment. That includes the tariff parser using `INT` and `DOUBLE`, the error-code parser using `STRING`, the failure-record parser using `DATE_TIME`, and the main-menu mask parser using `MASKA_MENU_GL`. Consumers that switch on `typWartosci` to pick between `iWartosc`, `dWartosc`, `sWartosc` or `Wartosc` must be updated too. The compiler will catch the qualified references. Reflection-based or string-based lookups it won't catch, and those probably need a manual search.

For testing, the build itself is the first check. Beyond that, I'd feed a known response frame through this parser and compare against a run made before the rename. The test should assert that `rekord` has the same count and order of entries, the same `sWartosc` strings and units, and that every present numeric field carries the `DOUBLE` type. It should also cover a frame with the optional flags cleared, confirming the entry count and the `indeks` progression are unchanged. If any enum value is persisted, a round-trip test should confirm older stored data still reads back as the same type.